The quick-equip popup's 3D previews (outfit on the player model, mount, and the other model slots) often appear late or half-built. Their skeletons and meshes seem to wait behind ordinary world loading, so players see an empty or partly dressed model. Mount previews also handle their visual effects as if they were scene effects rather than UI effects. The previews should load ahead of background streaming and treat mount effects as UI content, consistent with the other wardrobe and preview screens. The code must also build against the current engine and wardrobe APIs.

In this popup, every preview builds an AvatarMesh on the UIMesh layer and renders it through a dedicated camera into a texture. The skeleton is requested with the two-argument SetSkeletonPath, so it goes to whatever queue the engine picks by default. The clothes preview copies meshes from the player's avatar and then sets the weapon and body slots with eAssetLoadQueue.Higher. The mount preview calls SetVfxDefine with only a bundle and name, so its effects land in the default group. The clothes wardrobe is looked up through WardrobeType.Clothes.

The symptom is a UI preview competing with world assets. A preview is opened on demand and the player is looking at it, so its loads should go first. Higher is a raised priority but not the front of the line, and the default skeleton queue is probably lower still. The fix is to put every load this popup makes into eAssetLoadQueue.Front: the skeleton for the clothes, mount and generic model-node paths, and both SetMesh slot calls. I am choosing Front over keeping Higher or adding another tier because the wing, mask and mount previews in UIWingExBase, the mount preview in UIWardrobeEx, and the task-select previews are all moving to Front as well (from First, Setting, or the default queue). A single queue for all UI previews keeps them ordered consistently and stops one screen from starving another.

For the mount, I pass VisualEffectGroup.UI to SetVfxDefine. UIWardrobeEx used MountVfx and UIWingExBase used Mesh; both are switching to UI. The mount is seen only through the render texture and keeps updating off-screen because its root sits far from the main camera. Its effects belong with UI effects, not with whatever group scene mounts use, which probably gets culled or budgeted differently. SetSfxDefine stays as it is.

The wardrobe lookup changes to GetWardrobe((int)KE_WardrobeType.emWARDROBE_CLOTHES). The sibling files also adjust to the current APIs: the byte cast on GetLevel, the extra null on InitItem, and the parameterless screen-width calls. That suggests GetWardrobe now takes an int keyed by KE_WardrobeType. I still need to check that emWARDROBE_CLOTHES maps to the same wardrobe that WardrobeType.Clothes did. If it doesn't, GetItem by data.nId will miss owned items, and the colour-scheme branch will silently fall back to defaults.

Ordering is the main edge case. In the clothes path, the slot meshes are set before CopySkeletonFrom, and ChangeClothesColor waits for that skeleton before tinting. Raising the mesh priority must not let tinting run against a missing skeleton. The wait is supposed to cover that, but it deserves a check. The preview-skeleton loads also now share the Front queue with other screens' previews, so a popup closed mid-load should still tear down cleanly. The other queue-less call sites in files not touched yet probably need the same treatment for consistency.

To verify, I'll open the popup during heavy world streaming and confirm the model, weapon and outfit appear promptly and fully. An owned coloured outfit should show the player's chosen colour scheme, which confirms the new wardrobe key resolves. A mount with effects should show them in the render texture. The generic model-node preview should load its skeleton at the same priority as the others.